The move-to job factory's constructor takes a flag named asAdjacent, but elsewhere the same idea is called isPerformedFromAdjacent. The mismatch makes call sites harder to read and search. I want one consistent name for "performed from an adjacent tile" across the simulation code.

In MoveToTool, two static factories are built with MoveToJobFactory(asAdjacent: true) and MoveToJobFactory(asAdjacent: false). In the activity code that actually finds destinations, the flag is already called isPerformedFromAdjacent. When it is true, the activity asks world.FindPositionsForJobAdjacent for destinations. When it is false, the destination list is just the job location itself. The factory parameter is probably being renamed to isPerformedFromAdjacent to match, so these named-argument call sites have to follow or they will stop compiling. The values stay the same: the adjacent factory gets true and the plain one gets false. That keeps behaviour identical for both tools and for moveAwayJobFactory, which is untouched.

I keep the named arguments rather than switching to positional ones, because a bare true or false would hide the meaning. I still need to look for other callers of MoveToJobFactory that use the old name. A test should check that the adjacent factory's jobs still target positions next to the job location, and that the non-adjacent factory's jobs target the location itself.